The StartGame test helper writes a settings file that lists Redis entries only for Common, Dist, User and Global. A game server now probably expects more Redis roles, such as account, login, cross and region stores. Those should be configured too, so the test mirrors a realistic single-host setup and does not miss required connections.

StartGame builds a temporary settings file with one Game server (AppId 1, DistId 1). It adds one Redis entry per type from a fixed array, and every entry points at 127.0.0.1:6379 with DbNo 10. Then it touches Game.Scene and closes. The list has only Common, Dist, User and Global. Other code is changing how server roles pick their components, for example the rank API now treats a Game-typed server (an AllServer too) as the game server first. Startup probably reaches for Redis roles like Account, Login, Cross or Region, which this config never declares. I still need to check which lookups actually need each type.

The simplest fix is to widen the type array to Global, Dist, Account, Login, Cross, Region, Common and User. I'll keep the same host, port and DbNo for all of them, so one local Redis serves everything. I won't write a separate config per role, because the lambda template already handles that. The test should pin that Game.Scene builds and closes without a missing-Redis-type failure.